A wardog miniboss ignores a butcher that its upper probe line reaches when its lower line reaches nothing. Because of this it walks past or stands beside a tall enemy without striking it. It should stop and attack whenever either probe line meets a collider.

In wardog, two linecasts run each frame: pointer to pointer2 gives hits, and pointer3 to pointer4 gives hits2. Only hits.Length > 0 switches the unit into attack mode by setting checkLineCast1 and clearing checkLineCast2. So a target that only the upper line touches never triggers isAtk. The wardog keeps walking and never deals damage. The upper probe exists for this kind of target, so making either line enough to enter the attack branch is the direct fix. I'll widen the condition to hits.Length > 0 || hits2.Length > 0 and update the comment to match. The existing behaviour stays as it is: any collider stops the walk, and when no tag matches, checkHit stays false and checkAtk stays true, so a later probe can clear it. The tag-matching code that runs afterward probably needs a look to confirm it also reads hits2 and not only hits.

For the test, I'll spawn a butcher raised to (-3, 1) with 100 hp and the wardog miniboss (index 4) at the origin. The butcher's power is set to 0 so it can't kill the wardog first. After waiting 6, I'll assert that the butcher's health has fallen below 100.